The game response from the server carries only part of what a match needs. The client cannot tell who started the game, which side is shown first, how long a blitz turn lasts or how much time the opponent has left, whether extra cards are on and their limit, the opponent's protocol version and owned store products, or the server's move count, match data, status, stamina, trophies and saved-game deck and moves. The match screens, the blitz timer, the extra-card button and the spyglass check all need these values. The response should read each of them from the server's JSON. When a key is missing, the value should stay at a harmless default.

The response class already has a clear pattern. Each field has a default, and the parser reads a key only when `o.Contains` reports it. Ints go through `GetInt` and strings through `GetString`. Object arrays such as `rewards` go through `MiniJsonExtensions.toArray` and start as empty arrays. I will follow the same pattern for every new value, so a server that leaves a key out leaves the field at its default instead of failing. The new booleans `isInitiator`, `isRelativeFirst` and `IsSaveMode` are cast straight from the parsed object. That only holds if the server sends real JSON booleans, so I want to confirm that with the server side.

The callers need these values now. The extra-card click guard in real-time multiplayer compares `countUsedExtraCard` against a limit and checks a minimum version of 5233. The HUD's show-team button lets the opponent's team be viewed when the opponent owns the spyglass product. Both currently go through names (`extraCardsLimit`, `clientVersion`, `isSpyglass`) that probably do not match what the server sends. I will move the guard to `maxExtraCardsCount` and `protocolVersion`, which are the server's keys, and add a general product lookup that the HUD calls instead of a spyglass-only check. A single lookup over the opponent's product list is better than one flag per product. It uses `System.Array.IndexOf` on `opponentProducts`, which defaults to an empty array, so it needs no null check and returns false when the key was never sent.

A few fields need extra care. I make `stamina` an `int?` so that "not sent" stays null and is not confused with a real zero. `opponentProducts` comes in as an `ArrayList` converted with `ToArray(typeof(string))`, so a non-string element would throw. That is acceptable as long as the server only sends SKUs. `trophiesDetails` goes through the same helper as rewards. `CurrentState` is declared, but it is not a server key parsed here. Whatever sets it still needs a look, so nobody assumes the response fills it. `deck`, `moveData`, `playerProfiles` and `playerSelectedParams` stay raw JSON strings. The code that restores a saved game decodes them, and this class does not.

One edge case worries me. If `maxExtraCardsCount` is missing, it stays 0. The real-time guard then uses `>=`, so it is true even before any extra card is used, and every extra-card click is ignored. Likewise, a missing `protocolVersion` stays 0, which is below 5233, and that alone also ignores the click. I need to confirm that the real-time game payload always includes both keys. `extraCardsEnabled` follows the rule that 0 means off, so its default of 0 also reads as off.

Other files move with this. The card-extra controller and the HUD switch to the new names. The HUD's extra-card state update becomes public so it can be refreshed from outside. The other edits in that batch, such as the online-mode checks and the request signing, stand apart from this class. Anything else that reads the old field names still needs a search before the old names can go.

A test should parse a payload that has every new key and check each field, including the booleans, the string array, the nullable stamina and the trophies array. It should parse an empty payload and check the defaults: empty arrays, null stamina, false booleans and zeros. It should check that the product lookup returns true for a listed SKU and false for an unlisted one or an empty list. It should also check the extra-card guard at the boundary, with the used count equal to `maxExtraCardsCount` and a protocol version just below 5233.